The brush-colour test in the test suite builds its canvas and painter by hand, pokes fields directly, and "presses" on the picture by setting the mouse position and pressing the button. It never performs a real drag, and it never checks whether anything threw along the way. It should build the scene through the same scripted play steps the other UI tests now use. It should drag on the picture the way a user would, and it should fail if any exception is logged.

Today TheBrushTakesItsColourOnlyWhenPressedOnItsPicture creates a GameObject with Canvas and GraphicRaycaster, parents a RawImage painter under it, and sets its position and sizeDelta. It adds Painter2DOld, then assigns mat from Shader.Find("brush") and col to red. After one frame it checks that the RawImage texture became a RenderTexture. The press off the picture at (1200, 700) must leave _Color unchanged, and a press at (400, 400) must make it red. That press is a raw mouse down, not a drag through the event system, and exceptions thrown inside Painter2DOld would pass unnoticed. I am moving this test onto the scripted steps through Scene.Play with make, set and frames, as the drag and story tests in the other files now do. The brush's picture is then made from text the runner parses, and the press on it becomes Play.Host.Act("drag 画 60,40"), which goes through the raycaster like a real pointer.

I drop the manual mat assignment. Whether Painter2DOld gets a material without it needs a look, because the test still reads brush.mat. The RenderTexture check now reads through the returned brush component. I keep the off-picture press as it is, so the "only on its picture" half still holds. Before playing, I hook Debug.Logged and collect LogType.Exception messages. The test should pin three things: the colour stays unset after the outside press, it becomes red after the drag on the picture, and no exception was logged.